The signature detail view crashes on some signatures and loses text on others. A signature without the newer ISignature5 interface throws when section index 7 is processed. A variable that does not implement IVariable3 throws while its input assignments are written. When a multi-line token does not end in a newline, its last piece of text is missing. All three should render correctly.

In ProcessOperators, vars starts as null, and for index 7 on a signature without ISignature5 nothing assigns it. The comment even says so, yet the code then reads vars.Length and throws. I want vars to start as an empty array so the existing "empty sections write nothing" early return handles this case. Guarding for null at that check would also work. But callers take the returned array, and an empty array spares each of them a null check. The comment then needs to say the array is empty rather than null. In ProcessAssignments, the guard tests var but then dereferences var3, the result of the as cast. A variable that is not an IVariable3 therefore throws. The check should be on var3, and that also covers a null var.

In the loop that splits token text into STCodeLines, a line is closed either at a newline item or at the last element. When the last element is ordinary text, textToWrite probably does not yet include that item, so it is dropped. I will append the item only when it is not the newline itself, so the newline is not doubled. Tests should cover index 7 on a plain signature, a non-IVariable3 variable, and text whose final segment has no trailing newline.